The price settings form's code carries leftover clutter that triggers compiler warnings and hurts readability. There are unused using directives, a redundant RuntimeHelpers.GetObjectValue wrapper in the set-item row count, and an exception variable in fncSQL_Read_Exec that is declared, assigned and never read. The file should be tidied so it builds cleanly and reads naturally, with no change in behaviour.

The form's usings include GrapeCity.Win.MultiRow, Oracle.DataAccess.Client and System.Runtime.CompilerServices. After this cleanup the only use of RuntimeHelpers in these hunks is gone, and I believe the other two namespaces aren't referenced in this file. I still need to confirm that nothing else here relies on them, for example a MultiRow cell type named directly or an Oracle type behind mcmdMate or drdMate. If something does, those fields are probably declared in a designer partial or use fully qualified names.

In the loop that counts set rows, Conversion.Val already takes an object, so GetObjectValue only boxes again. Passing the cell Value directly gives the same result. The loop still skips rows whose 削除 flag is true and counts rows whose 商品コード value converts to non-zero.

In fncSQL_Read_Exec an outer `Exception ex` is declared, the catch binds ex2, and ex2 is copied into ex, which is never read. I'll drop the outer local and name the catch variable ex. The catch still calls ProjectData.SetProjectError, clears drdMate, logs through psbログ出力ERR with the SQL text, and returns false.

A test should check that the set-row count is unchanged for deleted rows and blank or zero codes, and that a failing query still logs and returns false.